The code that loads and shows device data in this installer is hard to read. A memory stream is stored in a variable called `reader`. One-use locals like `cType`, `sr`, `rawData` and `pd` exist only to hold a value for the next line. Anyone tracing how config and status XML are fetched, deserialized and shown in the property grid has to decode these names first. I want the names to say what the values are and the needless temporaries gone, so the code reads plainly. Behaviour, output and error handling must not change at all.

Right now `GetDataFromDevice` puts the result of either `GetStatusXMLMemoryStream(true)` or `GetConfigXMLMemoryStream(true)` into a `MemoryStream` named `reader`. It then checks it for null and passes it to `_xmlDoc.Load`. Which call it makes depends on `_statusRecords`. The name is wrong: it is a stream, not a reader, and two methods further down really do use a `StringReader` named `reader`. Calling the memory stream `stream` ends that clash in meaning. The branch on `_statusRecords`, the null check and the try/catch around `Load` stay the same.

The config and status loaders each keep a `Type cType` that is used only once, in the `XmlSerializer` constructor, and they name the serializer `sr`. I'll pass `typeof(configrecord)` and `typeof(statusrecord)` directly and rename `sr` to `serializer`. The root names "configrecord" and "statusrecord" don't change. The comment says Deserialize throws when the root name doesn't match, so those strings must stay exactly as they are. The `StringReader` over `doc.OuterXml` stays as it is. So does the `as` cast, which means a failed cast still gives null, and the later null checks on groups still behave the same way.

`ShowData` builds an `ARDeviceViewRawData` into a local only to call `ShowDialog(owner)` on it. The two property-descriptor collection loops do the same with a `pd` local before `pdc.Add`. Chaining the call or inlining the constructor is a pure expression rewrite. The evaluation order and the `idx`/`_baseName` arguments are unchanged.

I considered a wider cleanup, such as merging the config and status loaders, since they are nearly identical. But the two record types differ, and their row-building logic differs further down. Merging them is a real refactor with its own risk. Here I only want readability, so I'm keeping to names and temporaries. The same clear-naming pass is being applied alongside to the Cobos data class, a dialog helper and the property-grid control. That keeps the style consistent, but none of it depends on this file.

No behaviour changes, so a test should confirm that nothing moved. With a fake device, `GetDataFromDevice` should still return true for valid XML on both the status and config paths. It should return false when the stream is null or `Load` throws. Deserializing a sample config and status document should give the same property rows as before, including the read-only notice row for a status record with no groups. The string collection's descriptors should still come out in index order with the same base name. A compile check is the main safeguard, since every change is a rename or an inlined expression.